Writing a user's account expiry back to Active Directory fails or stores a wrong value when the expiry came from a user object read out of the directory. That object holds the expiry as a short date. The directory expects a file-time number. Round-tripping a user's details should keep the expiry correct.

When `details.AccountExpiry` is non-empty, the code passes it straight into `ADProperties.SetProperty` for `accountExpires`. The nearby comment says a value set through the `AccountExpiry` setter stores a marker. A details object populated from the directory probably carries a short date string instead. `accountExpires` wants a Windows file-time integer, so writing a date string back corrupts the attribute or gets rejected. I still need to check how the setter and the reader format this value.

My plan is to try parsing the string as a `DateTime`. If it parses, I write `ToFileTime().ToString()`. Otherwise the original string passes through untouched, so marker values and raw numbers keep working. The risk is that a plain integer string might also parse as a date, and I should check that. `TryParse` follows the current culture and `ToFileTime` treats the date as local time, so the value can shift by the UTC offset. Tests should cover three cases: a short date becomes the matching file time, a marker value is unchanged, and an empty expiry is still skipped.